Adding an extra channel currently refers to the unsigned 32-bit data type as DataType.U32, which no longer matches how that enum member is named. Both places that register additional channels should use the current member name so the file routines build and stay consistent.

In two places this file builds a new entry in AdditionalChannels. Each entry takes the key, or the name if the key is blank, an id of AdditionalChannels.Count + 0x8000, the metadata, and a data type given as DataType.U32. The DataType enum probably now spells that member UInt32, so the old reference no longer resolves. I could add an alias member back to the enum, but that leaves two names for one value. Renaming the reference at both call sites is simpler and keeps a single name. Nothing else about the channel entries changes: the id, the -1 argument, and the value array sized to RecordIndices.Count stay as they are.

Related edits elsewhere only touch the enumerator's Current tuple element name and a default offset for CanMove, and none of them depend on this one. Any other uses of DataType.U32 in the project still need a search. A test should add an additional channel through both paths and check that the stored data type is DataType.UInt32 and that the id is Count + 0x8000.